When the program starts, it takes the accounts online before the main window exists. A Jabber account that goes online at that moment never connects. Worse, it is left half set up: a later attempt to go online connects without the account's event handling wired in, so its roster, contacts and presence updates do not work properly. A Jabber account should connect on its own once the main window is up. If the user takes it offline before then, it should stay offline.

GoOnline creates a JabberManager and sets its InvokeControl to UIUtils.FindMainForm(). During startup that returns null, because the accounts go online before the main window is opened. The code then just returns. online stays false, but this.jabberManager is kept, and the handlers such as ContactPropertiesChanged are never attached. Any later GoOnline probably skips the creation block because a manager already exists, so the account goes online without those handlers. The result is an account that either never connects or connects in a broken state.

My fix drops the manager when there is no main form, so a later GoOnline builds it from scratch with its handlers. I also schedule a retry. I hook Application.Idle rather than polling on a timer or relying on some form-shown event, because Idle runs on the UI thread, which is where the main form's message loop will run. The handler checks FindMainForm each time and only unhooks once the form exists. A waitingForMainForm flag covers two cases. It stops repeated GoOnline calls from stacking up several Idle handlers. It also lets GoOffline cancel the retry: GoOffline clears the flag, and the idle handler then unhooks without going online.

The flag is read and written without onlineLock. I assume GoOnline, GoOffline and the Idle handler all run on the UI thread, so there is no locking problem there, but that is worth checking. A test should start the program the way Program.Main does: accounts online, then the account added, then the main form and Application.Run. It should then assert that the account reaches IsConnected and that its roster shows up in the contact folder, which shows the handlers are attached. Presence and chat between alice and a plain client bob against the test server should also get through.